Search results are now handed off as a temporary table that the index service fills by name. That only works if the table's name survives serialization across the service boundary. No test checks this today. The test should confirm that the table's name stays the same after a data-contract round trip, so the service writes into the right table.

The existing test in IndexContractsTests creates a TempTable and disposes it. It then reads TableName and checks that it matches the bracketed ##-prefixed GUID pattern. It also checks the sequence of commands issued: the CREATE TABLE with ID, ServerID and ServerGUID columns, then ExecuteNonQuery and CommitChanges. None of this shows what happens when SearchFiles passes the table to the index service. The service receives a deserialized copy and fills the table by name. If TableName is not a data member, or is regenerated when the copy is created, the service would write into a different table from the one the caller reads.

I'll put the check in the same test, right after the name is read. It serializes the table with DataContractSerializer over a MemoryStream, reads it back, and asserts that the copy's TableName equals the original name. Because the table is already disposed at that point, the test also shows that serializing after dispose neither throws nor changes the name. If this fails, TempTable's contract needs a look so the name is carried across.